When a received CAN frame has a large identifier, the display shows the top byte of the ID wrong. For example, an extended ID like 1ABCDEF5 or a standard ID of 7FF does not display correctly. The displayed ID should always match the real 29-bit or 11-bit identifier, so users can trust what they see on the receive display.

The display code rebuilds the ID text from iID, which holds the identifier left-aligned: shifted up by 3 for extended frames and by 21 for standard frames. Each byte is taken with a right shift and a 0xff mask. The lower bytes come out fine. The top byte does not, because its shift (27 for extended, 29 for standard) leaves whatever sits above the real ID width. iID is probably a signed int, and an ID whose top bit lands in bit 31 makes it negative. The right shift then sign-extends, so 0xff lets those ones through. A standard 7FF would show FF instead of 07.

I could make iID unsigned, but that affects everything else that uses it. Masking the top byte to the real ID width is local and matches the protocol: 0x1F keeps the 5 remaining bits of a 29-bit ID, and 0x07 keeps the 3 remaining bits of an 11-bit ID. The tests should use maximal-width IDs, 1ABCDEF5 extended and 7FF standard, and check that the receive display shows 1A BC DE F5 and 07 FF.